A stage that has already ended should not be offered for resume. If the player pauses after stage 1-2 reaches its end state, the resume save flag must stay cleared. Today only the quit-from-pause-menu case is covered, so an ended stage could be saved and resumed.

The existing test plays stage 1-2 and pauses. It checks that the IsSaveGame preference becomes 1, and then checks that quitting from the pause menu does not leave a resumable stage. It never covers a stage that has already finished. After Level.instance.StageState reaches END_GAME, a pause should not write a save, because nothing is left to resume. I want this pinned down alongside the quit case, since both mean "this stage must not come back on next launch."

I am extending the existing test rather than adding a new one. It already sets up a temporary prefs file with try/finally cleanup, so I reuse that file and rename the test to cover both cases. First the test plays stage 1-2 and waits up to 120 seconds for END_GAME, failing if the wait times out. It then pauses and asserts that IsSaveGame is still 0. After that it replays the stage and runs the original quit-from-pause checks, starting with a pause that must set the flag to 1. That second step also shows that a save from a live stage still works after an ended one.